Clicking a connector's ends doesn't work where the ends actually are. When two nodes are linked, the small zone just outside each node's border, on the side that faces the other node, should grab the start point or end point of the connector. Today those clicks miss, and the hit zones lie along the node's edge rather than sticking out from it. The checks that decide whether a point lies on the connector's middle part also test the wrong axis for each side. Hit-testing should match every anchor side so users can grab connector ends reliably.

The connector records which side of each node it is anchored to, in `_startSide` and `_endSide`. For each side it stores a pair of coordinates. For Left and Right, `_startOffset` is the node's border x and `_endOffset` comes from `ComputeEdgeOffset`. For Top and Bottom it is the other way round. Those assignments already match their sides. The limit points beside them do not. Under Left, `_startLimitY` is `_endOffset - ArrowSize` while x stays on the border, so the limit slides up along the edge. Top adds `ArrowSize` to x, Right adds it to y, and Bottom subtracts it from x. The comment above the block describes exactly this along-edge movement.

The hit-test that uses these limits is also paired wrongly. The branch labelled Left tests `y > pt.Y`, a horizontal band of `ArrowLength` around x, and `pt.Y >= limitY`. That is a zone above the anchor, so it is really the Top test. The other branches are shifted the same way: the "Top" test is a zone to the right, the "Right" test a zone below, and the "Bottom" test a zone to the left. The segment checks in the two hit routines near the end have the same problem. Under `_startSide` Left they compare Y ranges, and under Top they compare X ranges. The labels are rotated one step from the geometry they test, so a click just outside a facing border ends up being checked against some other side's zone and probably misses.

The cause is one consistent rotation of the side labels, not wrong arithmetic. Each comparison block is correct for some side. So I will keep the comparison bodies as they are and put them under the right labels. In the arrow test, the upward zone goes under Top, the rightward one under Right, the downward one under Bottom, and the leftward one under Left. In both segment checks, Top and Bottom get the Y comparisons and Left and Right get the X ones. For the limits the offset assignments are fine, so I only rebuild the limit pair in each branch so that `ArrowSize` moves away from the node. Top subtracts it from y, Right adds it to x, Bottom adds it to y, and Left subtracts it from x. The same applies to `_endLimitX`/`_endLimitY`, using `_sourceGap`/`_targetGap`. I will reorder the cases Top, Right, Bottom, Left in all blocks so they read in one order. I will also rewrite the comments, including the worked example, which becomes a Right start at x=100 giving `_startLimitX`=120.

I could instead leave the limits alone and widen the hit conditions to cover both axes. That would hide the mismatch rather than fix it, and it would make a click on the node's own border register as the arrow.

Some edge cases need care. With the limit now perpendicular, the `>=`/`<=` against `limitX`/`limitY` caps how far outward the zone reaches, and the strict comparison against x or y keeps the node side excluded. The segment checks still assume p1 and p2 are ordered for the start side, for example p1.Y at least p2.Y for Top. That assumption moves with the labels, and I should confirm the callers order their points to match. `ComputeEdgeOffset` and the code that picks the side stay untouched.

A test should build one central node and place others to its right, left, above and below. For each pair it should paint the connector so the limits exist. A point a few pixels outside the source's facing border should hit with `HitSegment` equal to `StartPoint`. The mirror point outside the target should give `EndPoint`. The centre of the source node should not hit at all. Covering all four directions makes sure each side's branch is exercised.